The selection tests compare bounding boxes using a custom fuzzy equality comparer nested in the test class. It accepts any pair whose summed absolute differences fall below 0.004. Test files across the suite now keep floating-point tolerance in small ad-hoc comparers, and those make the assertions harder to read and the failure messages less useful. I want the selection tests for drag-move, scale and snapped rotation to compare bounds as plain values with ordinary equality. They should stay robust against floating-point noise, and the extra comparer type should go away.

Right now `Bounds(c)` returns the last object's `Box` unchanged, and three assertions pass a `BoxNear` instance to `Assert.Equal`. `BoxNear` sums the absolute differences of X, Y, W and H and accepts anything under 0.004. Its `GetHashCode` returns 0. It does its job, but it is one more helper type, and a failing assertion prints two boxes of raw doubles that look almost identical. Some of the other test files are dropping their own tolerance comparers at the same time, so I want this file to follow the same style.

I'll move the tolerance into the helper. `Bounds` will round each component to three decimals with `Math.Round` and build a new `Box`. Then the default record equality against literal expectations such as `new Box(0.25, 0.6, 0.2, 0)` works directly. I could keep a comparer and only tighten it, but rounding at the source is simpler and puts the tolerance in one place. I use the `is var b` pattern because it keeps `Bounds` a single expression, and since it always matches, the `default` branch is never taken.

There is one edge case. Three-decimal rounding is not the same as the old summed tolerance. A value that lands near a rounding boundary, for example 0.2995 against 0.3, could fail where it used to pass. The expected values in these tests are all round to one or two decimals, so real drift would have to get close to 0.0005 before rounding breaks. The snapped 90° rotation case deserves a look: W should come out as 0 after rounding even if the trig leaves a tiny residue, which rounding handles fine. Once the three call sites drop the comparer argument, I can delete `BoxNear`. The tests should still pin down the moved, scaled and rotated boxes exactly as before.